On the student master form, toggling the "all tabs" check box (which sits on the Personal Info tab) fails under Mono: an error message pops up instead of the parents' tab being shown or hidden. The toggle should reliably show or hide the parents' details tab on every platform, with Personal Info kept as the first tab.

Today chk_AllTabs_CheckedChanged rebuilds tc_EmpDetails from scratch on every toggle. It calls TabPages.Clear() and then re-adds Tb_Personal_Info, followed by tb_Parent_Detail when the box is checked. The check box itself lives on Tb_Personal_Info, so focus sits inside a page that is about to be torn down. Under Mono, clearing the pages while focus is in one of them throws. The Catch then shows the message, and the tab set is left part-built.

I won't touch the Personal Info page at all, since it never needs to move. I'll only add or remove the parents' tab. When adding, I'll first check TabPages.Contains, so a repeated checked event can't append the page twice. It goes at the end, after Personal Info, which keeps the old order. Remove on a page that isn't present should be harmless, but that is worth confirming under Mono. A test should toggle the box several times on Mono and on .NET and check that there is no error, that Personal Info stays first, and that the parents' tab appears exactly once when checked and is gone when unchecked.